The buy page layout loop in BuyGroupControl creates the top-row and bottom-row item objects under the meaningless names obj1 and obj2. The comment above them talks about top and bottom rows, but the code doesn't say which variable is which row. We want the local names to state the row each item goes into, so the layout logic is easier to follow. Behaviour must stay exactly the same.

The loop handles the items for one page. For each index i it takes the local slot j = i-6*index. When j is even, it loads a BuyItem prefab at y=87, and its column is j/2, spaced 195 apart starting from x=-195. When j is odd, it loads the prefab at y=-87, with the column computed from (j-1)/2. In both branches it then sets myTrade from List[i]. The comment already explains the top and bottom rows, but the variables are called obj1 and obj2, and those names tell the reader nothing. I'm renaming them topItem and bottomItem to match the y=87 and y=-87 branches.

This is only a rename. Each variable lives inside its own if or else block, so nothing outside the loop refers to them and no other code needs to change. I'm keeping the positions, the prefab path, the integer division and the myTrade assignment exactly as they are. A quick check that a page still lays out the same would be enough. A test that pins down that j=3 on page 1 lands at (0,-87) would still pass unchanged.